The tiled capture code is cluttered with explicit double casts on the tile coordinates and sizes passed to the blit rectangles. These casts are noise that makes the tiling logic harder to read. Please clean them up without changing how any tile is captured or copied.

In the tile loop, each tile is rendered into splitbmp with a translate of -tileX and -tileY, then copied into source with Blit. Both Rect arguments spell out (double) on width and height, and the first also on tileX and tileY. These values are probably integers, and Rect takes doubles, so C# already converts them implicitly and without loss. The casts add nothing except noise. Dropping them should give the same rectangles and the same BlendMode.None copy, and leave the Clear that follows untouched. The same redundant-cast cleanup runs through the sibling editor files, so this keeps the style consistent.

Before removing the casts, I need to check that the four variables really are integer or double types. If one were a custom or nullable type, the implicit conversion might not apply, or it might pick a different overload. A test should confirm that blitting a multi-tile image gives output pixel-identical to before, including the partial tiles at the right and bottom edges.